The closed-period check for accounting postings does not respect period ranges. It only treats a posting as blocked when its date exactly matches a single day entry in the in-memory closing list. Any other day inside a closed period is reported as open, so users can post into months that were already closed. The check should treat a posting as closed whenever its date falls anywhere inside a closed period for the same company and branch, including the first and last day. A posting with a time of day on the last day should count too.

Right now the period check returns early when Dt_Lancamento is not a date. It then reformats the value to "dd/MM/yyyy" to drop the time part and queries Lista_Fechamento_Periodo_Contabil. The filter is company, branch, and CDate(p.Dt_Lancamento) = CDate(Dt_Lancamento). If anything matches, it returns X_Periodo_Fechado of the first entry, and if nothing matches the period is open. Because the comparison is equality against one date per entry, a closed period is only recognised on that exact day. Every other day of the month slips through as open. That is the bug.

A closing period has a start and an end, so the filter should compare against both. I'll match on Cd_Empresa and Cd_Filial and require the posting date to be at least p.Dt_Inicio.Date and at most p.Dt_Fim.Date. Both bounds are inclusive. I take .Date on the period bounds so a stored time on either end cannot exclude the boundary day. The posting's own time is still removed by the existing formatting step. Together these mean a timestamp late on the last day still lands inside the period, and I'll update the comment to say that.

The property names on Fechamento_Periodo_Contabil differ from what the query uses today. I need to confirm that the class, and whatever fills the list, actually exposes Cd_Empresa, Cd_Filial, Dt_Inicio and Dt_Fim as dates. The "first matching entry wins" rule stays. If periods overlap, the result depends on list order, and that probably deserves a look.

While I'm in this module, I'll qualify the bare Format calls as Strings.Format. That covers the credit-limit text and the reformatting here. Probably something else named Format is or will be in scope, and the unqualified call would bind to it instead of the VB string formatter. The output format "Standard" and the date pattern stay the same.

A test should cover:
- A posting on the first day, a middle day and the last day of a closed period, each reported as closed.
- A posting on the last day with a late time, also reported as closed.
- Days just before the start and just after the end, reported as open.
- The same date under another company or branch, reported as open.
- An empty list, which should give open.
- A non-date input, which should still return before the lookup.